Several scripts spawn objects with Instantiate, cast the result to GameObject and store it in a local that is never read. Some also split declaration and assignment for no reason. This produces unused-variable compiler warnings and clutters the code. The goal is the same runtime behaviour with those warnings gone and the code easier to read.

In this class, Update has two attack branches. When Attack is held and myDrawSwitch is 1, each sets myAttackSwitch, plays mySFXAttack, and instantiates myAttack at myAttackPoint's position and rotation. Each branch declares a local (gameObject or gameObject2), sets it to null, then assigns the cast Instantiate result to it. Neither local is read again. That is where the warning comes from, and it also suggests a reference is kept when none is. The fix is to call Instantiate on its own and drop both the cast and the local. That keeps the spawn, its arguments and its timing the same.

I could keep the local and use it, or discard it with an underscore. Neither is worth it because nothing needs the spawned object. The same cleanup belongs in PlayerAnimations, GuiControl, BulletScript (whose unused collisionFlags from Move also goes), x_TitleBeta, xEndingScript and xWindy_Spawn. Where the value is actually used, as in NewLevelPosition and xScene5AttackCutscene, I only merge the declaration with the assignment. A check only needs to confirm that attacks still spawn one myAttack per qualifying frame and that the warnings are gone.